Loading config tables in ConfigManager.InitConfig repeats the same steps for every table: read the rows of a CSV, create a fresh value object, let it parse the row, then store it. The skin, skin colour, ornament, action, AR action, animation, timeline and photo tables each copy this block. That makes the method long and makes it easy to get one table slightly wrong. I want each table to be loaded with a single, readable statement, with the resulting dictionaries exactly as they are now. Raw CSV row reading should also stop being part of the class's public surface.

Today InitConfig clears each dictionary and then loops over ReadRows for the matching file name. In each loop it creates a new VO, calls parse on it and files it under its id, or under its type and then its id through Group. The only parts that differ between tables are the VO type, the file name and where the object is stored. The create-and-parse steps are the same in all eight loops, and that repetition is what I want to remove.

I will add a small generic helper that takes the file name and a parse callback. It creates one T per row, with T constrained to new(), and returns the objects as a list. Each loop then iterates typed VOs directly and keeps only its storage line. The code suggests another route: a shared parse interface used as the generic constraint. That would mean editing every VO class, and I am not sure they share a parse signature. A lambda, (v, row) => v.parse(row), keeps the work inside this one class. The cost is a near-identical lambda at each call site, which I accept.

Order matters for the animation tables. The animationTimeLine loop looks up AnimationInfoConfig by vo.id.ToString() and appends to its timeLine, so every animation entry must be stored before any timeline row is handled. The helper builds the whole list before returning, and the animation loop finishes before the timeline loop starts, so the order stays as it is now. I avoid a lazy iterator so that parsing does not interleave with storage in ways that are hard to reason about. Missing files still yield no rows, so the helper returns an empty list and the dictionary stays cleared. If a file repeats an id, the last row still wins, because the assignments are unchanged.

I also want ReadRows to become private, since the helper is now the intended way to read a table. Narrowing it can break any caller outside ConfigManager. I still need to search the project for ReadRows uses before I drop the public modifier. If something else depends on it, I either keep it public or move that caller onto typed loading.

Nothing else in the class should change. Group, the dictionary fields and the clearing calls all stay as they are, and so do the file names passed in. The helper gets a short summary comment in the same style as ReadRows, noting that it builds one VO per row of version/config/name.csv.

A test should load a known set of CSVs and check that every dictionary holds the same keys and values as before. That covers grouping by type for the three skin tables and the timeline entries attached to the right animation in file order. A missing file should leave its dictionary empty without throwing. Calling InitConfig twice should not duplicate entries in the keyed dictionaries.